Rewarded video ads currently pay out the moment the video is shown, before the player watches anything. Closing or skipping the video still gives the reward. This applies to the general watch-ad button, the extra-life button and the cash button. Players should get the reward only once they have watched a loaded video to its end. Each button should still give its own reward: a life for the life button, cash for the cash button. When no video is loaded, nothing is given, as today.

Right now each show method checks `rewardBasedVideo.IsLoaded()`, calls `Show()`, and then immediately calls `GiveRewardForGamePaly` or `GiveRewardForMain`. Nothing links the payout to the ad's outcome. The comments even say the reward runs back to back with Show, so skipping still pays. The ad object already raises events, and only `OnAdFailedToLoad` and `OnAdClosed` are hooked up. The SDK's own signal for a completed view is `OnAdRewarded`, so the payout should hang off that.

My plan is to keep one pending `Action reward` on the manager. Each show method sets it to the correct grant function before calling `Show()`. A new `OnAdRewarded` handler invokes it and then clears it, so one watch gives exactly one payout. I am not granting in `OnAdClosed` because close fires on a skip too, which is the bug itself. I also don't want one handler guessing which button was pressed; storing the callback keeps the choice at the call site. When a video is closed without a reward, the pending action just stays set. The next show overwrites it before showing, so it can never fire for the wrong button.

`GiveRewardForMain` reads `Is_Live_Button` to choose between a life and cash, and that read now happens later, at reward time. If the player starts the life video, skips it, and then uses the cash button, the flag is probably still true and would pay a life. So the cash path has to set `Is_Live_Button = false` explicitly, and I'll update the life path's comment to match. The test should show that an unwatched life video leaves the life count unchanged. It should also show that a later watched cash video still pays 500 cash, not a life. That test needs the fake ad to support a "not watched to end" mode.